PlayerInfoReporter writes player, level, slot and match information through a set of channel, category and key members, plus a method that loads player entries. Those members have short names that say nothing about their role. A reader cannot easily tell which category a value is filed under or which key it sets, so reviewing or extending the report is slow and error-prone. The members should have names that describe what each one is. Nothing sent to the game events layer should change: every category and key string, and every transaction, must stay exactly as it is.

Today PlayerInfoReporter registers with `InfoKeys.gpy`, passing a delegate that stores the incoming `ICollection<PlayerEntry>` and rebuilds the report. The report opens an info transaction on `InfoKeys.gnz` and sets a user name, ids, names, movement types and three value lists under `goh`. If `gov` is not null, it walks that array and writes one entry per slot under `gou`, sending an empty string when `idsBySlot` has nothing for the slot. It then writes the game mode and `Application.loadedLevelName` under `gox`, and commits. The level and progress handlers each open a transaction, set one key under `goa`, commit, and unregister. `SetInfoKey` encodes the value and always passes `gnz` as the channel.

The logic is sound, but the identifiers hide it. The only way to learn that `goh` is the player category, or that `goz` carries the scene name, is to trace each call site back to the value passed in. In `EventSystem` the fields sit next to each other as three-letter names, so it is hard to say which are categories and which are keys. I want names that make that split obvious: `InfoChannel` for the transaction handle, `*Category` for category strings, `*Key` for key strings, `slotKeys` for the array, and `LoadPlayerEntries` for the loader. The loader name matches its doc comment, which says entries are loaded and handed to the listener.

I am renaming the members and leaving their values alone. `levelCategory` still holds "goa", `playerNameKey` still holds "gob", and so on. Those strings are what reach `owgame_events_set_info_key`, and whatever reads them on the other side probably depends on them, so changing the values would be a protocol change, not a rename. I also considered replacing the fields with string literals at each call site. That would scatter the same value across several methods and drop the single place where they are defined, so I am keeping the fields and only giving them readable names.

`gok`, `gom` and `gon` keep their current names. At the call site they receive `firstValues`, `secondValues` and `thirdValues`, which only says they are ordered lists. A specific name would be a guess, and a wrong descriptive name is worse than an opaque one. They can be renamed once someone confirms what those lists hold. I will not try to read meaning into any of the string values.

The declarations in `EventSystem` and the `gpy` method change together with this file. `InfoKeys` here is probably an `EventSystem` instance, so every reference in PlayerInfoReporter has to follow the new names: the begin and commit calls in all three methods, the channel in `SetInfoKey`, and each category and key argument. Other files that reference `gnz`, `goh` or the other old names still need a look, because a missed reference will fail to compile rather than fail quietly. `Channel` is a separate member, and I am leaving it alone.

A test should check that the calls reaching the events layer are unchanged. That means the same channel handle, and the same category and key strings in the same order within each transaction. It should cover a slot listed in `slotKeys` with no entry in `idsBySlot`, which should still send an empty string, and the case where `slotKeys` is null, which should skip the slot loop. It should also confirm that the level and progress handlers still write under the same category and still unregister after one update.